The division editing handlers in MainWindow redraw through a refresh helper whose name no longer matches the rest of the window code, which is being renamed consistently. This includes hiding labels, locking vertices, switching before/after and selecting a criterion. The handlers should call the division view's refresh under its consistent name, so the code compiles and reads uniformly.

Today the four division handlers each finish by calling RefreshDivision(). They are SetDivisionLabels-style hiding (setting session.HideLabels), LockDivisionVertices (calling adjust.Adjuster.LockAll with adjust.FixedPoints), the before/after switch and SelectDivisionCriterion. Other parts of MainWindow are moving to clearer names. Examples are TryGetPerimeter → CheckGeoPerimeter, RefreshToggles → UpdateStatusToggles, WithExtension → EnsureExtension and CreateReportPanel → CreateExternalReferencesPanel. The division refresh follows the same pattern as RefreshDivisionView, which says that it redraws the view. Each call site just needs the new name. The guards, state changes and call order stay exactly as they are.

I still need to confirm that a RefreshDivisionView member exists with a matching parameterless signature. I also need to check whether any other file in the partial class still calls RefreshDivision. A simple rename means no behaviour changes. A check should only pin down that toggling labels, locking, before/after and the criterion still redraw the division view once after the session state updates. The early returns when fWX is null, when Adjust is null, or when Before is unchanged should still skip the redraw.